The assembly-resolution helper in the Support namespace still carries clutter that makes it harder to read and maintain. It declares an appdata path variable apart from where it is assigned. It builds a list of folder-line paths that is never used. Its catch blocks only set and clear the VB project error, and one also copies the exception into a local nobody reads. The program-files path trim is wrapped in checked arithmetic that cannot overflow. I want this code tidied into plain, idiomatic C#, with no change to which paths are searched or how failures are swallowed.

GetProgFilesPath trims the program-files path when LikeString matches it against vbNullChar, and the comment explains that the result is then empty. The length it subtracts is vbNullChar.Length, one character. The match has already confirmed the string is exactly that character, so the subtraction gives zero and checked adds nothing. I'll drop checked and leave the comparison and the Substring call as they are. In the resolver, appdata_path is declared on one line and assigned two lines later, with prog_files_path set in between. I'll fold that into a single var initialisation. The order of the calls stays the same, so behaviour does not change.

Inside the folder-line reading block, fline_paths_lst is created and then, as far as I can tell from the loop, never added to or read. It should go, but I'll search the rest of the method first to be certain it has no later use. Both catch blocks call ProjectData.SetProjectError and then ClearProjectError. The outer one also assigns ex to exx, which nothing reads. That pairing is the VB On Error bookkeeping and leaves no state anyone checks afterwards, so the catch blocks can be empty. I'll catch System.Exception without binding a variable, which also removes the unused-variable warnings. I'll keep the existing comment saying failures are swallowed so the intent of the empty outer catch stays clear. Once this is done, I still need to check whether anything else in the file uses ProjectData before dropping its using directive.

Because none of this should change behaviour, a test should show that nothing moved. A regression test should resolve an assembly found in the exe directory. It should also resolve one through a folder-line file. A third case should use a folder-line file that is unreadable or malformed and confirm that the fixed locations are still searched and no exception escapes.